In UISwitchInputControl, some comparisons and assignments carry casts that add nothing: the map-type check in scene selection, and reading the goods count into the rewards array. They make the code noisier and harder to read. The code should say the same thing plainly, with behaviour unchanged.

The scene-selection branch checks whether this is main mission 1-1 to 1-5 by casting both `_type` and `MapType.MainMap` to int before comparing. If `_type` is declared as `MapType`, comparing the enum values directly gives the same result, because equality between two values of one enum compares their underlying integers. That declaration still needs a look. The `nUnit == 1 && nLev < 6` part stays exactly as it is, so the choice of "Scene_KillMap" versus "Scene_" plus the unit number does not change. In the goods loop, `nums[i]` gets `(int)list[i].goodsNum`. This is probably an int field already, which I need to confirm before dropping the cast.

The `(int)list[i].goodsType` cast stays. `goodsType` is likely an enum, and the `+ 1` passed to `getGoods` relies on the integer value. This is a readability cleanup only. A quick check should confirm two things: mission 1-3 still loads Scene_KillMap, and the granted goods counts still match the list.